In the LPR advanced-search rule builder, the local variable that holds the CountryId rule is named just `id`. It sits next to `plateNumber`, `country`, `vehicleVendorName` and the other rules, which are each named after the field they filter. The bare name makes it look like a generic or record identifier. That is misleading in the switch that restores saved conditions and where the default operator set is taken from it. The variable should be named after the field it represents, so readers don't misread it. Behaviour must stay exactly the same.

The method builds one LPRRule per searchable field. Most locals are named after their field: `plateNumber`, `country`, `vehicleVendorName`, `vehicleClass`. The CountryId rule is the exception and is just `id`. The name is used in four places. It is constructed with the numeric operator set from GetLPRConfigOperators and the trailing `true`. It is restored in the "CountryId" case of the switch over saved advancedFilterConditions, where SelectedRule, SelectedValue and ruleToSelect are set. It is added to ruleCollection second, after plateNumber. And it supplies ruleWrapperVm.DefaultRuleOperations.

That last use is where the short name does the most harm. The comment there already explains that the defaults come from the numeric CountryId rule, so they are the full seven-operator set. But the code reads `id.RuleOperations`, which someone could take for an ID column that has nothing to do with CountryId. Naming the local after its field lines it up with the comment and with the case label.

I'm renaming it to `countryId` to match the field key "CountryId" and the camel-case pattern of the other locals. `countryIdRule` would be more explicit, but none of the siblings carry a Rule suffix, so adding one here would break the pattern. I'm not changing the locale key, the field string, the operator list or the numeric flag. All four references have to change together or the method won't compile. The variable is local, so nothing outside this method can depend on the name.

There is no behavioural edge case, since only the identifier changes. The order of ruleCollection.Add calls and the source of DefaultRuleOperations stay the same. A test worth keeping would check that a saved CountryId condition restores the selected operator and value and comes back as ruleToSelect. It should also check that the default operations still equal the CountryId rule's full numeric operator set, so a later mix-up with a text rule's operators would be caught.